Blast impulses only push a rigidbody when its pivot (body.position) lies within the blast radius. A large body whose surface is inside the radius but whose pivot is outside gets nothing. A body whose pivot sits off its centre of mass gets shoved in a skewed direction. Blasts, shockwaves and rams should reach any body they actually touch, and push it away from the epicenter through its centre of mass.

Right now ApplyImpulse computes delta as body.position minus epicenter and uses its length both for the radius cutoff and for the dropoff fed to DOVirtual.EasedValue. Its direction is the away push. body.position is just the rigidbody's pivot, often at the feet. So a tall character standing near a grenade on the floor, or a ring expanding into him, measures farther than his nearest surface, and the push points the wrong way. For distance I'll use Vector3.Distance from body.ClosestPointOnBounds(epicenter) to the epicenter. That matches "nearest point within the radius" and gives distance zero when the epicenter is inside the bounds. For direction I'll use worldCenterOfMass minus epicenter. That is separate from the distance point, because the closest point collapses onto the epicenter when the epicenter is inside the bounds. If the centre of mass coincides with the epicenter, normalized gives zero and only directionalForce applies, as before.

This changes outcomes elsewhere. Shockwave and ram tests will reach bodies sooner and push them farther. Grenade self-damage and the hp expectations shift, so those assertions need updating. Tests should pin down that a body is pushed ahead along the ring or run, and that a grenade fired at the floor at the player's feet launches him upward.